Instruments such as Undo, Redo and the people calculation update keep a stale enabled state after the model changes. For example, after a command runs or an undo happens, Undo and Redo stay disabled. Instrument availability should be re-evaluated whenever the model changes, not only when the current object changes.

Today CInstrumentController subscribes to CursorChanged and RunInstrument. It calls onCursorChanged once at initialize, and after that only when the cursor moves. Whether Undo or Redo is available depends on the undo and redo stacks, not on the cursor. Executing a group pushes onto _undo and clears _redo, and undo or redo moves groups between the stacks. Neither of these necessarily changes the cursor, so nothing re-evaluates the instruments. A calculation update has the same problem.

I'll have the transaction model publish MessageDefinitions.ModelChanged after an execute and after a successful undo or redo. The controller will subscribe to it and run the same refresh path as onCursorChanged. I prefer this to calling the refresh from each instrument, because it keeps one refresh entry point. Whether the calculation update raises ModelChanged on its own path still needs a check.

There is also an ordering issue. The zennoren controller's refresh reads _selected_instrument through castToParent. With this wiring the refresh can fire more often, so the default instrument must be set before the first refresh, at the end of initialize. A test should check that Undo and the calculation instrument start disabled, that Undo becomes enabled after adding a people group, that Redo becomes enabled after an undo, and that the calculation instrument becomes enabled after UPDATE_CALCULATION.